Several small methods store a value in a throwaway local variable only to return or assign it on the next line, and a few component lookups carry redundant casts. This clutters the code for no gain. The wanted outcome is tidier code with no change in behaviour.

In DialogBonusLabels, the Rot getter asks UnityEngine.Random.Range(-rotRange, rotRange) for a value, keeps it in a local r, and returns r. Where the labels are placed, Rot is read into rotVal and then passed to Quaternion.Euler(0, 0, rotVal). Neither local does any work, so I return the Random.Range result directly and pass Rot straight into Quaternion.Euler. Rot is still read exactly once, so labelText and go still get the same single random rotation.

The same pattern shows up elsewhere. The Set methods in CarTurboController and CarHealthController assign through a local ret, and TrackProgressBar goes through a local ProgressManager p. CheckFlipLabel casts GetComponentInChildren<T>() to the T it already returns. I clean these up together. There is no behaviour to test beyond what already works, but it is worth a quick run to confirm the bonus labels still appear with a random tilt in both objects.